When the column checks run against the MB, Master or MoApp databases, they compare the tables against the cached project schema instead of the schema of the database actually being checked. Missing columns can go unnoticed and never be added, or existing ones can be added again and make the check fail. It also means the project schema has to be loaded even when only another database is being checked. Each database's tables, including the xDel_ archive tables, should be checked against that database's own schema so that its add-on columns are brought up to date.

Both column-check routines read the SQL-side column list from mLst_Schema_Prj. CheckColumns already takes an xLst_Schema argument, but it ignores it and filters mLst_Schema_Prj by xPrefix plus the table name. A comment there says the project cache must be loaded even for the MB, Master or MoApp databases. CheckDelTBColumns takes only a connection and a table name, and it also filters mLst_Schema_Prj. It then compares the four archive columns it builds (MCName, ServerName and two more) against that list and adds any that are missing with ALTER TABLE ADD. So for every database except the project one, the "does this column exist" answer comes from the wrong database.

That mismatch can go wrong in two directions. If the project schema lists a column that the Master or MoApp table lacks, the check thinks it is present and never adds it. If the project schema lacks a column the other database already has, the check tries to add it again, and the ALTER probably fails and reports an error. The fix is to use the list the caller passes in. CheckColumns just filters xLst_Schema instead of the cache. CheckDelTBColumns gets a new List<TBSchema> parameter and filters that. I prefer this over having the routine work out which cache matches the SqlConnection. CheckColumns already follows this pattern, and the callers already know which database they are working on.

The call sites then pass their own lists. The Master pass gets mLst_Schema_Master and the MoApp pass gets mLst_Schema_MoApp. The project loop gets mLst_Schema_Prj, which already goes to CheckColumns there. Changing the signature breaks every existing call. I still need to search the project for any caller of CheckDelTBColumns beyond these four and give each the right schema list.

The MB case needs more care. The code just before the xDel_ check in the MB section creates or rebuilds the archive table and logs "Table Created". mLst_Schema_MB was loaded before that, so it may still list add-on columns the fresh table no longer has. Passing that cache would make the routine skip columns that are really missing. There, I pass an empty list, so all four archive columns count as missing and all get added. The cost is that if the create step keeps some of those columns, the ALTER would collide. I should confirm from the create path that the rebuilt table comes back without them. I will leave a comment at the call explaining why the list is empty, so nobody swaps in mLst_Schema_MB later.

A smaller point: the Master and MoApp branches must load their schema lists before these calls. The old code silently needed only the project cache, so I should check that mLst_Schema_Master and mLst_Schema_MoApp are filled by the time these checks run. If one is empty or stale, the routines will try to add columns that already exist.

For tests, I would set up a Master table missing a column that the project schema has, and check that the column gets added. I would also set up a MoApp table that already has a column absent from the project schema, and check that no duplicate ALTER runs and the check returns true. For MB, after a rebuild, the xDel_ table should end up with all four archive columns even though mLst_Schema_MB listed them before the rebuild. A last test should confirm that checking a non-project database works when mLst_Schema_Prj has not been loaded at all.